Learning progress for different profiles is not kept apart. Custom tests, learn blocks, test sessions, study status and test status are all written under one fixed "_learn" folder, whatever profile is active. When more than one profile uses the app, their saved data probably lands in the same place and can overwrite or mix with another profile's. Each profile's progress should be stored in and kept to that profile's own folder, so switching profiles shows the right history and no one loses work.

Right now the five save methods (SaveCustomTest, SaveLearnBlockToDisk, SaveTestSessionToDisk, SaveStudyStatusToDisk and SaveTestStatusToDisk) each call _fileHelper.SaveObject with FolderType.Profiles and the literal subfolder "_learn". The file names come from ids such as BlockId, SessionGuid or _customTest.Id. Nothing in those paths names the profile, so two profiles saving the same block id probably write to the same file. The hard-coded string is the cause.

My fix is to pass the existing ProfileFolder instead of "_learn" in all five calls and leave the connection, folder type, file names and extensions alone. I could build a per-profile path inside each method, but the class already has a value for the active profile's folder. Using it in every spot keeps the save paths consistent and avoids five copies of path logic. I still need to check how ProfileFolder is built and what it returns when no profile is selected (null or empty), since SaveObject would then get a bad subfolder. I also need to find the load and enumerate code for these file types: if it still reads from "_learn", saved data would disappear from view. That code probably needs the same change, or some migration of existing "_learn" files, so current users keep their progress.

A test should save a learn block, test session, .ss, .sts and .ctest file under two different profiles with the same ids. It should then confirm each file sits under its own profile folder, that neither overwrites the other, and that reading them back under each profile returns that profile's data.